The mapper classes that build node trees are full of explicit casts that add nothing. Numeric fields such as Node0EdgeCode, Node1EdgeCode, H_NodeMethodCode0 and H_NodeMethodCode1 are cast to int before they go into a LeafNode, strings and pointers are cast to object, and a field address is cast to the type it already has. This makes the generated-looking mapper code harder to read and review. The casts should go, and every mapper should build exactly the same trees as it does today: the same keys, tags, stored integers and display strings.

In this mapper, each of the four small numeric fields is read through a typed pointer. Node0EdgeCode and Node1EdgeCode are read through an int8_t pointer, and the two H_NodeMethodCode fields through a uint8_t pointer. The dereferenced value is cast to int and passed as the third argument to LeafNode. The comment next to the first of these says that this integer is what GetObject later reads back as ContainedObjectClassId. So the only job of the cast is to make sure the value lands in the integer slot of the leaf. Since int8_t and uint8_t both widen implicitly to int, the explicit cast should be redundant. Sibling mappers have the same pattern: (int) on bc1, (object) on strings and IntPtr values, and a pointer-to-pointer cast on &expr->Line where the expression already has that type. So I am cleaning all of them up together and not leaving this file inconsistent.

The main risk is overload resolution. LeafNode clearly has more than one four-argument constructor. Some call sites pass an object third argument followed by another value, and others pass a string, an int and then a string. Once the explicit int cast is gone, the compiler chooses among the overloads itself. I need to check every LeafNode constructor to make sure that an sbyte or byte argument still picks the int overload. It must not end up in an object parameter, or any narrower-typed parameter that may exist. If it did, the value would be boxed, ContainedObjectClassId would no longer carry the code, and the write-back would break without any error. The same applies to the string and IntPtr arguments where I drop (object): they must still resolve to the overload they hit today.

On values, implicit widening keeps the same semantics as the cast. A negative int8_t is still sign-extended, and a uint8_t above 127 is still zero-extended. The strValue strings are built from the locals and are unaffected. I am not touching the keys or the tags. In this file the keys keep the "HN_InsertEdge1_Mapper " prefix with its trailing space, and the inconsistent mapper names in the sibling keys also stay as they are, because this is a cast-only cleanup and should not change any lookup.

For a test, I would build an HN_InsertEdge1 record with a negative Node0EdgeCode and Node1EdgeCode, and method codes above 127. The test would check that the leaves at indexes 3 to 6 carry the expected integers in ContainedObjectClassId and the expected display strings, and that GetObject restores the original fields unchanged. A similar round-trip for bc1 and Line in the related mappers would confirm that the pointer and object-cast removals did not change which constructor is called.